The shared data-access helper for the "scgde" database offers separate calls for reading rows and for running statements, and every business class that loads a single record (the user login check, loading one index document) copies column values into its entity field by field. This repetition makes each new entity a chore and easy to get wrong. I want one call that runs any parameterized SQL (SELECT or INSERT/UPDATE) and returns whatever rows come back. I also want a generic way to load the first row of a query straight into an entity object, returning null when nothing matches.

Today `Datos` has a private `Comando` helper that builds a connection and a command with `@p0`, `@p1`… parameters. `Listar` fills a `DataTable` through a data adapter. `Ejecutar` opens the connection and calls `ExecuteNonQuery`. Callers then pick the right one, and those that need an entity map columns by hand. `ValidarUsuario` converts `IdUsuario`. `TraerIndices` reads nine columns, and for `Fecha` it uses `DateTime.ParseExact` with a "yyyy-MM-dd" constant.

I want a single `Ejecutar` that returns a `DataTable`. A data adapter's `Fill` runs any statement and simply yields an empty table when there is no result set, so inserts through the same path still work. `Fill` opens and closes the connection itself, so I only need the connection in a `using` and can drop `Comando`. Keeping two methods plus a helper would go against the point of the change. On top of that I add a generic `Traer<T>` constrained to `class, new()`. It runs the query and returns null when there are no rows. Otherwise it walks `typeof(T).GetProperties()` and sets each property from the column of the same name via `Convert.ChangeType`. Conversions like `Int64` to `Int32` are common with the SQLite provider, and text to `DateTime` for the stored dates should also go through `ChangeType`.

Edge cases need care. Every public property of `T` is looked up as a column, so a query must return a column for each property. `ValidarUsuario` selects only `IdUsuario`, so `Usuarios` still needs a look against that. A `DBNull` value will not convert to a value type. `TraerIndices` used to throw on a missing row but now gets null, and its callers still need a look. Callers of the old `Listar` and void `Ejecutar` all move to the new `Ejecutar`. `IndicesBL` drops its date-format constant and `CultureInfo` import, and the user BL drops `using System`.

Tests should run the site against a fresh copy of the database with seeded rows. They should log in as a valid and an invalid user, check page access, and list and open index documents with correct dates. They should also add a favorite and see it listed, which pins down that non-query statements still run through the single entry point.